The graph preview draws nothing usable when the curve has fewer values than the picture box is pixels wide. Column heights come out non-finite, and past the first column the averages drift upward. The preview should show a correct curve at any width.

The paint handler takes the graph's ValueArray and averages split samples into each pixel column, with split computed as values.Length / pb.Width. When the array is shorter than the width, integer division makes split zero. Dividing the accumulated y by it then gives infinite or NaN heights, which the path can't use. I'll clamp split to at least 1 so each value gets its own column. A fixed minimum width or an early return is the alternative, but either would hide the curve.

While in this loop I also see that y is never cleared after a column is emitted. Each later column therefore starts from the previous column's average instead of zero, and heights creep upward. So I'll reset y to zero right after each line is added. A test should cover a short array, split exactly 1, and a long constant array, where every column must come out the same height.